Saving or updating a Return entry breaks when some of its text properties are null. When a new Return is added, a null name, namespace, version or href either makes building the XML element fail or leaves the attribute out. When an existing Return is updated, a null value silently deletes the attribute. Later, loading the returns fails because the code that reads them expects every attribute to be there. Every Return element should always carry its full set of attributes, written as empty strings when there is no value, so that records stay readable after any add or update.

The update path already covers some of this. For InstanceNameSpace, TaxonomyNameSpace and XSDPath it passes `?? string.Empty` to SetAttributeValue, and a comment says why: SetAttributeValue removes an attribute when it gets null, and the select methods read `.Value` without checking for null. Name, Version and Href in that same method still pass the raw property, so a null there drops the attribute, and the next read probably throws a NullReferenceException. The insert path builds the element with `new XAttribute(name, value)`. As far as I know, that constructor throws ArgumentNullException on a null value, so a null InstanceNameSpace, TaxonomyNameSpace, Version or Href stops the add outright.

The fix is to apply the same empty-string fallback everywhere a string property is written. For insert that means the two namespaces, Version and Href. For update it means Name, Version and Href. This keeps the add and update paths consistent with each other and with the existing comment. I prefer it to making the readers null-tolerant because the readers live in several select methods, and keeping the XML always complete is the invariant those methods already assume. I'll leave Name in the insert constructor alone for now. I'll also leave the int and bool attributes unchanged, since those can't be null. XSDPath on insert is already a literal empty string. The existing fallback for records that lack an attribute and need it added stays as it is.

Tests should cover two cases. First, adding a Return whose Version, Href and namespaces are null succeeds and writes those attributes with empty values. Second, updating an existing Return with a null Name, Version or Href keeps each attribute present as an empty string rather than removing it. In both cases, the returns should then load back through the select methods without throwing.